The HasValidations metadata on AbstractTaskValidations is hand-built from delegates: a self-returning metadata accessor, a getter, a setter and a trailing lambda. Other properties use a plain declarative form. It should be declared the same way, so it is easier to read and maintain, without changing how the property persists.

Today HasValidationsPropertyMetadata is built from a PropertyMetadata.Parameters<PropBoolean>. Its first delegate returns the metadata itself. Its getter reads the raw _hasValidations field and always sets isDefault to false. Its setter writes that field back, and a final lambda returns false. The delegates do nothing unusual beyond that, so they are boilerplate that the declarative constructor should cover: name and serialized name "HasValidations", a false default, an empty string, and the boolean flags, ending in null.

The risk is behaviour the doc comment spells out. Persistence must see the cached field, never a fresh computation, and the value must never be reported as default, so it is always written. I need to check that the positional flags in the new constructor keep both rules, above all that it does not access the value through a path that recomputes it. The doc comment stays as it is, so it has to remain true. A test should save a task-validations object whose cached value is false and confirm HasValidations is still written. It should also load it back and confirm the field holds the stored value rather than a recomputed one.